The trophy panel computes each progress bar's width with casts that add nothing. There is an (int) on every threshold and count for food count, mix, dance, cupid, mimic and egg, and a (long) on both for money. They make the seven width expressions harder to read and hard to tell apart from each other. The same noise is being removed elsewhere in the project. The bars should keep exactly the widths they show today: 510 units across at the threshold, 70 high, growing in proportion to the player's count. The expressions should just read plainly.

Every trophy branch where the next tier is not reached sets the bar's sizeDelta to 510f divided by the threshold at arrX[maxCount], times count, with a height of 70f. Before dividing, the code casts the threshold and the count to int, or to long for money. The threshold and count values are probably ObscuredInt or ObscuredLong wrappers, as the nearby ObscuredPrefs use suggests. The casts seem to be there to unwrap them. The rest of the project already compares those wrapper types directly against numbers without casts. So the wrappers probably convert to their plain type implicitly, and the casts are noise rather than something the code needs.

Dropping the casts should not change the result, because the left operand is already the float literal 510f. The division is float division either way. An implicit conversion from the wrapper to int or long, followed by the standard widening to float, gives the same value as the explicit cast followed by that widening. The order is also unchanged: divide first, then multiply by count. I considered making the intent clearer instead, by computing a ratio of count to threshold and then scaling by 510. I'm not doing that. It reorders the float arithmetic slightly and turns a cleanup into a behavior change. Keeping the expression form identical minus the casts is the least risky choice.

For edge cases, a threshold of zero gives float division by zero, which is infinity rather than an exception. That was already true before and stays the same. Money is the case to watch for precision. Large long values lose low bits when they become float. That also happened before, since the long operands were promoted to float for the arithmetic, so removing the (long) casts changes nothing. If a wrapper type ever defined its own arithmetic operators with float, overload resolution could pick those instead of the built-in float operators. I should make sure the project still compiles cleanly and the arithmetic lands on float. A compile error or an ambiguity warning there would mean a cast is actually needed.

The other branches, the ones where count has reached arrX[maxCount], are not part of this edit and stay as they are. The same cleanup is going into other classes: Item's price and coin comparisons, the ads helper's indexing and defaults, and the others. Those are separate edits in the same spirit, and each needs the same compile check. The seven expressions here are nearly identical. I'll do them together so they stay uniform, and so money doesn't end up as the odd one out with leftover long casts.

A test should pin down the bar width for a trophy at count zero, at roughly half of the current threshold, and just below it. It should assert 0, about 255, and just under 510 respectively, with a height of 70. That should hold for an int-backed trophy like dance and for money with a large threshold. Comparing those widths against the values the current code produces for the same inputs would show the cleanup is behavior-neutral.